Two of the purchase-return tests in DevolucionCompraTests reopen a saved return from the returns' catalogue. Each one repeats the same block of steps: open the catalogue, set the search field to the return number, and pick the row. The copies can drift apart, and they make both tests harder to read. Any new test that needs to reload a saved return would have to copy the block a third time. I want reloading a return by its number to be a single readable step in these tests, with each test keeping exactly its current behaviour.

Right now two tests in DevolucionCompraTests reopen a saved return the same way. The first checks that a saved return comes back with its note date and line. The second loads the first return, processes it, and then adds another. Both call Confirmando with an action that clicks btnCatalogoDev and a handler that runs on the catalogue form. The handler finds cboBuscarPor, sets its SelectedIndex to FindStringExact("NumeroDevolucion"), and calls Elegir with the number as text and "NumeroDevolucion" as the column. The only difference between the copies is where the number comes from: devolucion.NumeroDevolucion in one test and primera.NumeroDevolucion in the other.

I'll pull this into a private shared helper, Cargar, that takes the form and the return number as an Integer and does the ToString itself. A shared helper fits the file, which probably already holds shared helpers such as Devolver and Cerrar alongside the generic ones like Control, Confirmando and Elegir. I'm not making a more general "choose from any catalogue" helper. Only this form and this search field use the pattern today, and a narrow name like Cargar reads well at the call sites. Passing an Integer instead of a string keeps the conversion in one place and fits how callers already hold NumeroDevolucion. I'll give it a short doc comment so its purpose is clear where it's used.

Behaviour must not change. The helper has to run the same steps in the same order: select the search field first, then call Elegir with the same column name, all inside the same Confirmando wrapper. If FindStringExact found nothing it would return -1, and that would be true before and after the refactor, so there is nothing new to handle. I should check that Control, Confirmando and Elegir can be called from a shared method. Since the test methods already call them as if they were static or module helpers, they probably can.

No other file needs to change. The two existing tests are the check here: they must still pass after the refactor. The first still asserts the date, the single row with quantity 2 in Column6, and that dgProductos is enabled. The second still processes the loaded return before adding the next one. No new test is needed, because the change only removes duplication.